When an element is saved, namespaces and category paths under the project's default namespace are rebased onto the package's origin name. That ties the written file to the name the package was loaded from, not to the default namespace the package is actually being saved with. When the two differ, saved files carry the wrong prefix. Namespaces and categories should be rebased onto the package's saving default namespace. When no such value is set, they should be written unchanged, so files stay valid across default-namespace changes.

Today, the save path checks that `Project`, `Project.Package`, `Package.OriginName` and `Namespace` are all non-null. It then rewrites a namespace equal to `Project.DefaultNamespace`, or starting with it plus a dot, so that the default-namespace part is replaced by `OriginName`. The category attribute gets the same treatment with slash-separated paths: "/Acme" or "/Acme/…" becomes "/Pkg" or "/Pkg/…". The trouble is the choice of `OriginName` as the target. It describes where the package came from, but the rebased value has to match whatever default namespace the package is being saved under. The package exposes that as `SavingDefaultNamespace`, and that is the value I switch to.

I change both the guard and the replacement in both places. If I only swapped the replacement, the guard would still test `OriginName`. A package with an origin name but no saving namespace would then pass the check and concatenate a null prefix. With the guard on `SavingDefaultNamespace`, a package without one falls through and the namespace and category are written as they are. The existing prefix tests stay as they are: the trailing "." for namespaces and the trailing "/" for categories keep "Acme2" or "/Acme2" from matching a default of "Acme". The suffix slicing with `DefaultNamespace.Length` (plus one for the leading slash on categories) is unchanged. The code comments still mention "origin", so they should be reworded to match. Other callers that read `OriginName` for the same purpose probably need a look as well.

A test should set a default namespace and a different saving default namespace. It should then check four cases: a namespace equal to the default, one nested under it, an unrelated one with a shared prefix, and the matching category forms. It should also confirm that with no saving namespace the attributes are written untouched.